The save interface (IJsshSave) offers only two conversions out of a budget (ys) project: to settlement and to audit. A host's Save As menu also has to convert settlement to audit or to a submitted copy, audit back to settlement or budget, a submitted copy to settlement or budget, and fixed-price audits, then write the result to a file. These conversions need to be reachable through the same interface.

Today the interface exposes OpenFile, YsSaveAsJs and YsSaveAsSh, plus helpers such as GetJsExpandKeys, GetShExpandKeys and TryOpenJsFile. Nothing on it lets a caller start from a settlement or audit project, and nothing writes a converted project to disk. So a command-line example or a test that wants to run the menu's conversions has no entry point for most of them. I am adding the missing members beside the existing ones. JsSaveAsSh, JsSaveAsSs and JsSaveAsShWithoutSs take a settlement project. ShSaveAsJs takes flags for clearing the original-file link and the rows removed in the audit, and ShSaveAsYs takes the removed-rows flag. SsSaveAsJs and SsSaveAsYs return a bool and take an output path, because they work from a separate submitted copy and may find none. SaveAsDjSh takes an audit project. SaveAsFile carries save-as and delete-temp-data flags.

The implementing class still needs a look so that each member is actually implemented there. Tests should run each conversion and check the result. Budget to settlement requests one adjust calculation, marks every node as settlement and adds the change/visa categories. Settlement to audit keeps the submitted copy and leaves a js.EJS11 beside the output, and settlement to a submitted copy requests no calculation. Audit to settlement drops the removed rows.